The main window's ribbon needs working About and Exit buttons. Right now the About box is a separate form that shows the assembly title, description and version, but the main window gives the user no direct way to bring that up or to close the application. Clicking About should show the product name, description and version, and clicking Exit should close the window. Both behaviours should be covered by tests that drive the main form.

The existing test builds a frmAbout directly, shows it, reads lblTitle, lblDescription and lblVersion, and closes it. That only checks the form on its own. It says nothing about whether the main window can reach it. The user works from frmMain, so the test should start there. I'm exposing the ribbon's About and Exit buttons on frmMain so a test can call PerformClick on them. The About button presents the title, description and "Version 1" text through whatever message path the Answering helper records. The test then expects exactly one message and checks that it contains each of the three strings. It no longer pins down individual labels, because the About content may now come as a single block of text instead of separate labels on a dedicated form. I still need to check whether frmAbout is used anywhere else.

For Exit, I want to avoid closing the shared form that Main() returns, since other tests depend on it. So the test builds a second frmMain on the UI thread, forces handle creation, subscribes to FormClosed, runs LoadData so the form is in a realistic state, clicks ExitButton, and asserts that FormClosed fired. A Finally block disposes the form even if the click throws. The Exit handler should close this form only and not end the whole application, or the test run would be torn down.